Analysis runs even when a span's slab depth is zero or negative, as it is in a new project until the Slab page is filled in. It also runs when a haunched slab lacks haunch depth or transition lengths at interior supports. The model can't use that input. The user should get a clear message naming the span or support and pointing to the Slab data, instead of a meaningless run.

Before building the model, the validation already rejects fewer than one span and any span with Br.l(n) <= 0, returning a message that the caller shows as an analysis warning. Slab depth is never checked, so a new project with tslab still at 0 flows straight into structuremodel() and findinfluence(). For haunched slabs (slabtype > 1), supports 2 to nspans also need sslab, transL and transR. A zero in any of them probably gives a degenerate section or a zero-length transition. I'll check tslab inside the existing span loop so the message names the first bad span. The haunch check needs its own loop over supports 2 to nspans, run only when slabtype > 1. That way flat slabs aren't refused for haunch data they never use.

The test should show that NewProject(0, 30, 30) returns "Span 1 Slab Depth Must be Greater Than 0 Inches, Please Revise the Slab Data". It should also keep the existing zero-length-span case, with its warning captured through the Answering helper rather than a timer.